The TT data-access methods spell types out more verbosely than they need to. Inside the class, the parameters, return types and the context constructor call use the fully qualified SelectAndTestSection.TT. Several queries pass explicit type arguments to ToList and FirstOrDefault, and the grouping helpers store the result in a temporary list only to return it. The noise makes the methods harder to read and review. I want them tidied into the plain form the rest of the class already uses, with no change to signatures, query results or behaviour for any caller.

The methods sit inside the TT type in the SelectAndTestSection namespace. Many of them still refer to SelectAndTestSection.TT as if they were outside it. Add, Attach, getAllOrderByName and both getTTByParam overloads use the qualified name in their signatures. getXYByParam and the two getTTByParam overloads build the context with SelectAndTestSection.TT.connectionSting, yet the other methods in the class already use plain connectionSting. Within the class, TT resolves to the enclosing type and connectionSting to its own static member. The qualified and short spellings therefore name exactly the same things, so shortening them changes nothing the compiler produces.

The explicit generic arguments are the same kind of noise. The queries are built over dbSaT.TT or dbSaT.XY_TT, so ToList and FirstOrDefault infer TT or XY_TT from the source. Writing the type argument by hand only repeats what inference already gives. In the two grouping methods, the query groups by m.Name, so ToList infers List<IGrouping<string, TT>>. That is the type the temporary local was declared with and, probably, the declared return type. Returning get.ToList() directly drops a variable that served no purpose. I considered switching these locals to var instead of removing them. However, the list is only returned and never inspected, so the direct return is clearer. In getAllOrderByName, the parentheses around find before ToLower are redundant and can go. The comment there still holds. Both sides are lower-cased, and an empty find still matches every name.

This is a behaviour-preserving cleanup, so I am keeping everything else the same. The filters, ordering and exact double comparison on PTok and VTok remain untouched. In getXYByParam, the error message text and the rule that error is set on duplicates while the first match's points are still returned stay as they are. The XY_TT navigation is still materialised with ToList while the context is alive. That is the reason the points are filled before the method returns, and inference does not alter it. getXYByParam still calls get.ToList() three times, each executing the query. Changing that would alter database round-trips, which belongs to a separate change if anyone wants it.

One edge case is worth confirming. If some other type named TT were brought into scope through a using directive, the short name could in principle become ambiguous. Inside the class body, however, the enclosing type's own name takes precedence, so TT here is always SelectAndTestSection.TT. XY_TT is already used unqualified in return types and signatures, so dropping its explicit type argument introduces no new name lookup.

Nothing outside the file should need to change. No public signature changes in meaning, because SelectAndTestSection.TT and TT are the same type and the return types stay identical. Callers compile against the same methods as before. The only thing to check is that the file still builds cleanly without warnings, especially the grouping methods, where the return type and the inferred List<IGrouping<string, TT>> must line up exactly.

Given the nature of the work, a test should pin down that results are unchanged. The ordered list from getAllOrderByName should behave the same for mixed-case and empty search strings. The grouped lists should still collapse duplicate names, including when filtered by Unom. getXYByParam should keep returning the first match's points and setting error when more than one row matches. It should leave error untouched when exactly one row matches. Matching the same assertions before and after the cleanup is enough to show nothing observable moved.